Generating the MGT-7 XML does not fill in the company's saved values for the financial year. Fields such as the CIN, company name and financial-year dates come out missing. The generated file should carry the values saved for the open company and year.

Today the constructor keeps only the company file name in pv_ConnStr and drops CompID. The data method builds its list of queries in _SelectColNames, with table names in _FilterColNames. That list starts at tblComp and has no source for MGT-7 values. The writer is being changed to look up a named table by Prefix and return its DataValue, instead of reading TABLE_FormInfor by column index. So the dataset needs a table named "MGT7Data". I'll keep CompID in a field, pv_CompId, and add a MGT7Data query filtered by year and company. I'm adding it before tblComp rather than after it, probably so the positions the later code records with _intFirst don't shift.

OleDb parameters are positional, so FYear has to be added before CompId to match the two "?" placeholders. I also need to check how this command's parameters get applied to the other queries in the list, since tblComp has no placeholders. Rows with a null Fyear or CompanyId should also match, as shared defaults. When both a shared row and a specific row exist for one Prefix, the writer takes the first row. That ordering needs a look. Beyond this file, the layout table XMLMGT7 has to be loaded, the form has to pass the year to the generator, and the XML tags have to be well-formed. A test should generate the file and check that CIN, CompanyName, FinancialYearFrom and FinancialYearTo hold the seeded values.